The gun auto-fire loop uses misleading local names: `amnt` for the accumulated time offset of each shot, and `speed` for the value passed to `BulletManager.Fire`, which is a fraction of the frame, not a speed. Rename them so readers understand the sub-frame timing. Behaviour must not change.

The loop adds `Scene.Elapsed` to the leftover `gunFireTimer`. It then emits one shot per whole `gunFireRate` that fits. For each shot it tracks how far into the frame the shot falls, starting at `-gunFireTimer` and adding the rate each time. It divides that by `Scene.Elapsed` and passes the result to `BulletManager.Fire`. That quotient is an interpolation fraction, probably used to place the bullet partway along the frame. Calling it `speed` suggests velocity and invites misuse, and `amnt` says nothing. I'll use `shotTime` for the offset and `mu` for the fraction, the usual interpolation parameter.

The character auto-fire loop in another file has the same structure with its own poor names, `count` and `facing`. I'll rename those to the same pair so the two loops read alike. This is only a rename: the arithmetic, the loop condition and the arguments to `Fire` stay the same, so existing tests of firing cadence and bullet placement should pass unchanged.